The management report code no longer builds against the current season and processing data. The inputs table still reads each input line's quantity under its old name. The labour table sorts and shows each worker's pay under an old name. The batch rows join grade names through a member that has since been renamed. The report should build again and show the same content as before: input quantities with units, labour sorted by highest pay first, and the translated grade names for each batch.

Right now the "Inputs used" section reads `i.Quantity` from each input line. The "Labour and pay" section orders by `l.Pay` and prints `l.Pay` through `Money`. The batch row builder joins `ProcessingEngine.Grades(c, b)` by translating `x.Label`. All three members now live under other names, probably `Qty`, `Cost` and `Grade`. That matches the wider renaming going on across the project, so these references are simply stale.

I could put alias properties back on the model types so this file stays as it is. But that leaves two names for one value and hides the rename, so I will point the report at the current members instead. The labour table needs care. Both the `OrderByDescending` key and the pay cell must move to `Cost` together, so the sort still matches the column. The visible headers "Quantity" and "Pay" stay as they are, because only the data access changes. For grades, the value passed to `T(t, ...)` has to be the same display text the translation table is keyed on. I still need to check that `Grade` holds that text and not an id or code, or the translations will quietly fall back to the raw value. The missing-chain case in the batch row keeps working as before: it shows the chain id and a blank unit.

Other places that read these members, such as other report builders or the processing views, probably need the same update, and I should search for them. A test should render a report with a few inputs, several workers with different pay and a batch with more than one grade. It should check three things: quantities print with their units, the labour rows come out in descending order of the amount shown, and the grade list shows the translated grade names joined by commas.